The quotation screen is broken: it does not build because the printing code uses an item-panel grid the form never creates, the PDF's taxable-amount lines pass the wrong kind of font, and Delete, Cancel and Close do nothing. These should work as they do on the sales bill, with totals updating after a delete.

The page-size code chooses the 3-inch height from the row count of SaleBill1_Grid and the 4-inch height from dataGridView1. The designer never declares or places dataGridView1, so the form cannot build. I am adding it to panel12, read-only with no add row, matching the sales screens' item panel. Nothing fills it there, so its row count stays at zero and the 4-inch page always takes its first range. I am not switching the 4-inch count over to SaleBill1_Grid. I want the printing to stay as it is on the sales screens, so I am only updating the comment to describe this. The comment still notes that with no rows, none of the 3-inch ranges match.

I am also wiring Delete, Cancel and Close to handlers. The totals code moves into one shared method so a delete recomputes them the same way an add does. The PDF taxable-amount lines need PdfSharp's XFont in place of a System.Drawing Font. Tests should cover these: the form builds; deleting a line updates the subtotal, taxable amount and item count; and the PDF prints "0.00" when the taxable box is empty.